Get1096Values currently fills its second value with the March payment amount. The 1096 summary needs the Box 4 fair market value there, so the totals built from it come out wrong. It should return the Box 4 fair market value in that position.

Get1096Values takes the array from GetPaymentAmounts and returns a tuple of null, paymentAmounts[2] and false. The comment beside it says index 2 is MarAmt in the order GetPaymentAmounts builds, so the second tuple value is the March amount. A 1096 summary wants the Box 4 fair market value, so the wrong element is being picked. By my reading of GetPaymentAmounts, FMVQLAC, the fair market value, sits at index 14, and I'll confirm that against the array order before changing anything.

The fix is to read index 14 and rewrite the comment to say it is FMVQLAC, Box 4. I'm keeping the positional lookup instead of reading the property directly, so this stays in line with the existing array-based approach. The comment still warns that reordering the array changes what this returns. The null first value and the false flag stay as they are. A test should set FMVQLAC to a distinct nonzero value, give MarAmt a different value, and assert that Item2 equals the FMVQLAC value. That also catches any later reordering of the array.